The battle setup code and the stage-block lookup carry casts that do nothing, such as an `as BattleUIClock` on the canvas clock and `(int)` around integer literals. They add noise and hide what the code does. They should be gone, with no change in behaviour.

In the battle setup, `clockUI` is read from `RalvizoSingletonMonoBehaviour<BattleUIMainCanvas>.Instance.Clock` and then passed through `as BattleUIClock`. The cast is only redundant if the `Clock` property is already declared as `BattleUIClock`. That is probably the case, but I need to confirm it on `BattleUIMainCanvas` first. If it holds, the `as` can only yield the same reference, and dropping it lets `var` take the declared type. If the property were wider, dropping the cast would change the type of `clockUI`. Then any later use of `BattleUIClock`-specific members would stop compiling instead of quietly going through a possibly-null result, which makes a mismatch easy to spot.

The stage-block lookup has the same kind of noise: `(int)(0)`, `(int)(1)` and `(int)(2)` are already `int` literals, so plain indices mean exactly the same thing. I am leaving the other lines alone, including `teamPoint` and its `GetComponent<BattleUITeamPoint>()`. The check is that the project still compiles and that battle startup and stage selection behave as before.